The EWINDOW_ID enum is referenced under several spellings for the same window. The popup menu alone appears as EWINDOW_ID_POPUP_MENU, POP_UP_MENU_WINDOW, EWI_POPUP_MENU_WINDOW and POPUP_MENU, and the chat, hero menu, notice list and other windows have the same problem. Every call site that looks up a window should use one consistent name per window, so lookups read the same everywhere and stay easy to search.

In CTargetWindow, the popup-menu setup asks GetDynamicWindow for the popup menu under EWINDOW_ID_POPUP_MENU. SetWhisper fetches the chat window with EWINDOW_ID_CHAT and looks up the hero menu through GetActiveWindow with EWINDOW_ID_HERO_MENU, closing the hero menu if it is active. Other classes name these same windows differently: CFriendListCell uses CHAT_WINDOW, CLeftPartyCell uses EWI_CHAT_WINDOW, CChatWindow uses HERO_MENU, and CNoticeManager uses HeroMenu. The naming is inconsistent, so files use different prefixes and casing for the same window. I'm settling on class-style names such as PopUpMenuWindow, ChatWindow and HeroMenuWindow.

Here I swap the three references and leave the surrounding logic alone: the null checks, the SetActiveWindow(true) call and HeroMenu.OnClose() stay as they are. The rest of the work is across files, not inside this one. The enum declaration and every other caller, including those beyond the classes named above, have to move to the same names together. If any old spelling remains, the build probably fails, and that is the real check. Beyond compiling, a quick test should confirm that whispering from the target window still opens chat and closes an active hero menu.